When channels and masks are imported into a field from image files, every imported image ends up flat: only its width and height are kept. Source files that also carry depth (z-planes) or span (time points) lose those dimensions, so the resulting channel or mask does not reflect the data on disk, and the loaded content is squeezed into a single plane. Imported channels and masks should keep the full four-dimensional extent reported by the file reader, so multi-plane and multi-timepoint data are usable after import.

In the import path, each channel, and each mask under it, is built as a new Image over the field. Its extent is a FourSpace made from only reader.Info.Width and reader.Info.Height. The reader already knows the file's full shape, but the depth and span it reports are dropped, so the image is sized as a single plane and time point. Filling it from the reader, whether delayed or immediate, then targets an extent smaller than the source. That is the cause: the extent comes from only half of the reader's information.

The direct fix is to pass reader.Info.Depth and reader.Info.Span as well, using the four-argument FourSpace form. I want the image to mirror the reader's extent rather than compute it some other way, because Fill reads from that same reader. The channel path and the mask path each build the extent separately, so both need the same fix, or masks would stay flat under a full-depth channel. The mismatch check before each one still compares only width and height against field.Extent. I am leaving it as it is here, but whether a channel whose depth or span differs from the field's should also be rejected still needs a look. Depending on how the field's extent is set, a mismatch may already be possible. I am also dropping several using directives this file does not need.

A test should import a file with more than one plane or time point and check that the resulting channel and mask extents match the reader's width, height, depth and span. A plain 2D file should still import with depth and span of one, assuming the reader reports those values for flat images, which is worth confirming. Mismatched width or height should still raise the existing "Cannot import channels or masks with mismatched dimensions." exception.